The package-existence check in ComponentInstaller caches a single yes/no answer but does not remember which package it was for. A later check for a different package id returns the stale answer, and the cache is not cleared when an uninstall completes. Existence queries should reflect the package actually asked about, including after an uninstall.

Right now the existence check returns existsPackage whenever existsCache is true, whatever packageId is passed. So the first lookup decides the answer for every later id until something resets existsCache. The doc comment even admits this. In the uninstall event handler, the Completed branch only logs "Delete Completed" and leaves the cache set. A package that was just removed can therefore still be reported as present. Per the comment, only an install or uninstall is supposed to clear the cache.

I'll keep the single-entry cache rather than move to a dictionary. One slot is enough for the repeated same-id queries it serves. I'll add a private existsCacheId, store packageId next to existsPackage when the cache is filled, and require it to match before returning the cached value. The catch path also sets existsPackage to false, and that result gets cached with the id as well. A null packageId compares equal to the initial null id, but existsCache starts false, so that case still queries. I'll also reset existsCache when the uninstall reaches Completed, and fix the doc comment to match.

Tests should cover three cases: querying A then B asks the package manager again, repeating A uses the cache, and a completed uninstall forces a fresh lookup.